The vector rotation helper in `Vector2Ext` is hard to trust. Its variable named for the cosine holds the sine and vice versa, and a comment has to explain the swap. The code should read as the standard counterclockwise rotation and give exactly the same results.

The method converts `degree` to radians. It then stores `Math.Sin(rad)` in `cosA` and `Math.Cos(rad)` in `sinA`, and combines them as x·sinA − y·cosA and x·cosA + y·sinA. Substituting what the variables actually hold gives x·cos − y·sin and x·sin + y·cos. That is already the correct counterclockwise rotation, so there is no numeric bug. The problem is that every reader has to untangle the swapped names, and the comment opens by apologising for them. I could keep the names and improve the comment, but that leaves the trap in place. Instead I'll name `sinA` and `cosA` after what they hold and write the textbook formula. The comment then only needs to state the direction convention.

I'm also dropping the `using System.Numerics;` at the top. The class already sits inside that namespace, so the directive is redundant. The arithmetic stays in double and is cast to float at the end, as it is now.

A test should check that 90 degrees maps (1,0) to roughly (0,1), and that 0 and 180 degrees behave as expected. It needs a tolerance, because cos of π/2 in double is not exactly zero.